The Spartan translator code has local variable names that read badly or mislead, and this makes the parsing logic hard to follow. In this file the OBA copy uses `xOba`, and the pre-cal and post-cal locals are PascalCase (`PreCal`, `PostCal`), so they look like the `runRecord` properties they are assigned to. Similar problems exist in sibling translators. In one of them a counter of failed records is called `goodRecs`. Rename these locals so that each name says what the variable holds and follows normal C# local casing. Parsing behaviour must not change.

In the overall-data section of this translator, the OBA block is copied into a fresh `ObaData48Bins_t` named `xOba`. Its `oba` array is sized to `SpartanConstants.NumObaAllBins`, and only the first `SpartanConstants.NumOba` entries are copied. The pre-cal and post-cal blocks are each mapped into a `PrePostCalSpartan_v2_t` held in locals called `PreCal` and `PostCal`. Those names match the `runRecord.PreCal` and `runRecord.PostCal` properties exactly. The deviation line, `PostCal.sensitivity - runRecord.PreCal.sensitivity`, therefore puts a local and a property side by side under the same name, and that is easy to misread. Nothing is functionally wrong here. The problem is readability.

I plan to rename `xOba` to `obaData` and `PreCal`/`PostCal` to `preCal`/`postCal`. The lowercase forms follow C# local conventions and keep the local clearly apart from the record property. Another option is to assign straight into `runRecord.PreCal` and skip the local. I'm keeping the build-then-assign shape instead, because if `PreCal` is a struct-typed property, setting fields on it through the property would not stick. The current pattern also makes it obvious that the record is touched only once the CRC check passes.

The same cleanup belongs in the sibling translators, so they stay consistent. One of them has the identical OBA copy with `xOba`. The block-search routine uses a flag called `moreProcessingNeeded` that actually means a tag was found. It is set when a match is recorded and returned as the result, so `found` is the honest name. The measurement-history parser has `goodRecs`, which is incremented when `goodRecord` is false and then turns a non-zero count into `ParseResult.PartialError`. That is a count of bad records and should read as one, so it becomes `badRecs`. In the same parser, `testOffset`/`testOffsetEnd` become `readStart`/`readEnd` and `test2` becomes `blockHeader`. A note-handling local, `strippedMarkers`, becomes `strippedNote`, though I still need to check how it is used further down before I settle on that name.

Every edit is a pure rename, so the existing translation tests should pass unchanged. The points worth pinning down are these. Only the first `NumOba` OBA bins are filled and the rest of the 48-bin array keeps default entries. The post-cal deviation still equals post sensitivity minus the pre-cal sensitivity already on the record, for example 0.52 − 0.50 = 0.02. A measurement history with any failing record still yields `PartialError`.